The connection-indicator handler is hard to read. Its parameters are misspelled as "warnindSound" and "coloIndicatorView", and its server-switch condition tests "!connection" twice. The names should be spelled correctly and match the view model's event delegate. The condition should state each check once. Behaviour must not change. This is part of a wider naming cleanup, so readers are not left wondering whether the duplicate check hides an intended second condition.

Right now UpdateIndicatorView takes a bool connection, an audio player called warnindSound and a colour called coloIndicatorView. When the indicator colour differs and Utility.InConfiguring is false, it posts work to the main thread. That work plays the sound, sets IndicatorView.Color, reselects tab 1 then tab 0 to refresh home, and clears IsPresented. After that it checks !Utility.ConfiguredServer && !connection && !connection before switching. The repeated !connection is redundant, so dropping one copy leaves the logic identical. Renaming the parameters to warningSound and colorIndicatorView only touches the declaration, the colour check and the uses inside the lambda, so the closure captures the same values.

The view model's StatusConnectionHandler delegate and its OnStatusConnection are getting the same warningSound spelling, and the field becomes _warningSound. The handler's parameter names will then line up with the delegate. C# doesn't require that, so nothing about subscription changes. I'm not looking for a second condition the duplicate might have meant to be, because guessing one would change behaviour. A test should check that identical colour reports don't replay the sound. It should also check that the switch happens only when the server isn't configured and the connection is down.